The gaming hall cash desk close voucher has a defect. When a gaming hall site closes a cash session, the voucher does not fill in the cash status, such as the opening amount and the cash taken in. It may also leave raw template markers in the printed HTML. The voucher should show real figures, and this needs a test.

The fix itself is in the VoucherGamingHallCashDeskClose constructor, which currently only loads its voucher resources. I'll have it also set up the cash status section from the session stats. To prove that, the voucher tests need a realistic TYPE_CASHIER_SESSION_STATS. The easiest way to get one is to build the grouped movements the same way the cashier session tests do. That means a table shaped like the CashierMovementsGrouped_Read output, passed through BuildGroupByConcept. NewMovements and AddMovement already do this in CashierSessionsTests but are private. Making them internal lets the voucher test reuse them instead of copying the column layout, which would drift.

The test will set Site.SystemMode to gaming hall and restore it in a finally block. It calls VoucherBuilder.CashDeskClose in Preview mode. Then it checks three things: the result is the gaming hall voucher, no raw markers remain, and the opening 5,000 and the 12,000 cash-in appear.